When a CastAR glasses user turns or moves their actor, the view does not follow. The tracked camera's pose is taken relative to a fixed world origin rather than the actor's rig, so turning the actor leaves the head-tracked view where it was. The glasses view should be carried and turned with the actor, and a test should show that turning the actor moves the view around it.

Today the CastAR test checks that a head pose 2 cm from the tracking origin, at the rig's starting world scale of 0.02, puts the camera at the world point (0, 0, 1). That only holds because the tracking origin is effectively the world. The camera's parent rig moves and turns with the actor, but the CastARCamera never learns about it. I'll make the rig the CastARCamera's m_OriginTransform in the scene builder, with origin translation and Y rotation enabled. That way the head pose is composed with the actor's placement. Reparenting or hand-rotating the camera would fight the SDK's own per-frame pose writes, so I'm not doing that.

The test then has to express the expected position relative to the rig, as rig.TransformPoint of (0, 0, 1), and no longer as a world constant. To pin down the turning, I hold Fire3 and push Mouse X by 90 for one frame. The camera should move more than one unit from where it was, and it should still sit at the rig-relative point. That shows the view really turns about the actor and doesn't just drift.